The message export code names its local variables with meaningless names like `urefr`, `uerwert` and `path__`. These hold the sanitised file name and the final output path for each format: PDF, DOC, HTML, MHT, EML, MSG, MBOX and DOCX. Readers cannot tell at a glance which value is a bare name and which is a full path. They also cannot easily check the long-path and sanitising steps.

I want these locals to have descriptive names, matching the naming used in the other export classes. Exported files, their names and their locations must not change at all.

The export method has two loops. The first handles individual messages by numbered folder. In each format branch it builds a cleaned name in `strNumberedFolderPath`, passes the full path through `FunToReturnAcceptedPath`, stores the result in a local called `urefr`, and hands that to the matching `funToExportIn…` call. The MBOX branch does the same when it lazily creates `mbxOut` with `MboxrdStorageWriter`. The second loop starts each item with `string uerwert = mes.Subject;`. In each format branch it then overwrites `uerwert` with `FunToReturnNameType(...)`, replaces a fixed set of characters with underscores, and strips `Path.GetInvalidFileNameChars()` and trims. It builds the path into `path__`, prefixes `\\?\` when the length exceeds 260 and the prefix is absent, and exports.

There is no functional fault here; the need is readability. `urefr` and `uerwert` say nothing about their content, and `path__` only hints at it. The name-versus-path distinction matters because the sanitising applies to the name and the long-path prefix applies to the path. With opaque names that split is easy to get wrong when someone edits one of the many near-identical branches. The neighbouring classes are being brought to the same convention: `dessendnew` becomes `strFilePath`, `str64` becomes `strPstPath`, `strB2` becomes `strFolderPath`. So I will use `strFilePath` for every final output path and `strFileName` for the sanitised name.

I am deliberately keeping this a pure rename. The repeated branches obviously invite a shared helper that takes the extension and the export delegate. That would change the structure of every branch at once and make the rename harder to review. The rename should be verifiable by reading alone, and any consolidation can follow as its own step. For the same reason I leave the replacement string, the 260 threshold and the `Contains(@"\\?\")` check exactly as they are.

Scoping is the main thing to check. Each `strFilePath` lives inside its own sibling `if` block, and in the MBOX case inside a nested `if (mbxOut == null)`. C# allows the same name in sibling blocks, but not one that shadows a local in an enclosing scope. So I need to confirm the method declares no `strFilePath` at an outer level. `strFileName` replaces a variable declared at the loop-body level, so no inner block in that loop may declare its own `strFileName`. I also need to sweep the rest of the second loop, probably including the MBOX branch further down, for remaining references to `uerwert` or `path__`. A missed one will surface as a compile error rather than silent misbehaviour, which is reassuring.

Nothing outside this method should need touching, since these are all locals. `FunToReturnAcceptedPath`, `FunToReturnNameType`, `FunToSaveAttachment` and the export functions keep their signatures and arguments in the same order.

For testing, the project must build cleanly. An export of a small sample into each format should produce files with identical names and locations to a run beforehand. That sample should include subjects containing characters from the replacement set and from the invalid-character list. It should also include one deep target folder, so the path passes 260 characters and still receives the `\\?\` prefix exactly once. MBOX should still yield a single file named after the source with an `.mbox` extension.